After a periodic refresh, the vehicle list in the menu goes stale. A vehicle that starts moving keeps its old row icon, and the moving-vehicle group filter does not pick it up or update the visible count. The list should follow the refreshed vehicle state, just as the map pins already do.

When a refresh arrives, the merge loop copies fields from the new table `_DT` into the existing row of `DT` at `oldrow`. That includes BOYLAM, YUKSEKLIK, ARACDURUM, HIZ, KONTAK and SICAKLIK, but not ARACDURUMKOD. The map and footer already reflect the movement. The menu list, however, probably reads the status code to decide group membership, so after a merge the code stays at its old value. I'll copy ARACDURUMKOD as a string alongside ARACDURUM, using the same `TOSTR` helper. That is simpler than having the list derive a code from the human-readable status text.

This is only half the fix. The menu's `refreshlist` needs to walk `DT` again, update each item's DURUMKOD and IMAGE (SIMGE plus "_48"), and then reapply the search filter. A test should select the moving group before the refresh and check that the row count goes from one visible to two. It should also check that vehicle 2's list icon matches its pin icon plus "_48".